Two faults in the permission request service need fixing. First, in Hijri calendar mode, saving a permission request with no Hijri permission date fails. The Hijri date should be derived from the Gregorian PermissionsDate before the year and period are worked out, as already happens later on. Second, when the approval track is built, a skippable step whose employee has no user still adds a signature entry with UserId 0. Skipped steps should produce no signature at all.

In the Hijri branch, the code reads PYear and Period straight from PermissionsDateHijri using Substring and LastIndexOf("/"). The fallback that fills an empty PermissionsDateHijri from PermissionsDate through DateUtilities.ConvertDateToHijri only runs afterwards. An empty Hijri date therefore fails at Substring before it can ever be filled, and the existing comment says as much. The smallest fix is to run the same conversion inside the Hijri branch before parsing. I'm keeping the later fallback because the non-Hijri paths still rely on it. In Hijri mode it simply becomes a no-op, and I'll rewrite the comment to say that. I considered moving the later block above the whole if/else instead. I'm not doing that, because the other branches probably depend on the current order, and a local guard is less risky.

In the signature-building loop, emp2 can be non-null with UserId 0 when the step is skippable. The check only tests emp2 != null, so a dummy signature with UserId 0 is added. Tightening the condition to also require emp2.UserId != 0 drops those entries. The steps that are not skippable still throw CustomException earlier, so only skipped steps are affected. Downstream code that counts signatures or assumes one per track step still needs a look.

Tests should cover these cases:
- Hijri mode with a null or empty PermissionsDateHijri sets PYear and Period from the converted date.
- A Hijri date supplied by the caller is left untouched.
- A skippable step with a UserId 0 employee adds no signature.
- A normal step still adds one.